Switching the UI language does not change the resource texts. Titles such as the chessboard and camera calibration tool titles always show a combined "Chinese | English" string, whatever language is chosen. They should appear in English when English is selected and in Chinese otherwise. A test should show that applying a language through the language switcher changes these texts.

Today each property of the `Resources` class returns one fixed bilingual string, such as "棋盘格标定工具 | Chessboard calibration". Selecting a language in `LanguageSwitcherViewModel` therefore has no visible effect on these titles. I make each property check `CultureInfo.CurrentUICulture` when it is read and return the English text if the two-letter language is "en", otherwise the Chinese text. This way the value follows the culture at the moment of access, with no separate cache that could go stale. Checking the two-letter code means any English culture counts, not only en-US.

In the program tests I add a test that drives the switcher end to end. It picks "en-US" from `Languages`, executes `ApplyCommand`, and asserts that `ChessboardToolTitle` is "Chessboard calibration". It then picks "zh-CN" and asserts that `CalibrationToolTitle` is "相机标定工具". Applying a language probably sets both `CurrentUICulture` and `DefaultThreadCurrentUICulture`, so the test saves both first and restores them in a finally block. Otherwise a failed assert could leak the culture into other tests. I assume both cultures are present in `Languages`, since `Single` will throw if either is missing.